The gameplay code uses cryptic local names such as `dt` in `EndOfInvincibility`, and `_h`, `_mm`, `_pos`, `num` and `point_type` elsewhere, which makes the logic hard to read. Rename them descriptively so the code is easier to maintain, without changing behaviour.

In `EndOfInvincibility`, the local `dt` holds `endOfInvincibilityDestroyDistance` from the config. It is passed as the distance to `HurtAllWithinDistance` on the enemy factory and to `DestroyAllWithinDistance` on the bullet factory. In Unity code `dt` usually reads as a delta time, so a reader could take this for a timing value when it is really a radius. Renaming it `destroyDistance` fixes that. The value and both calls stay exactly as they are. The local is scoped to the method, so nothing outside it is affected.

This is part of a wider naming cleanup. `_h` becomes `gateEnemies`, `_mm` becomes `limits`, `_pos` becomes `position`, `num` becomes `hordeSetNum` and `point_type` becomes `lootType`. A one-use boolean in a quest conditional is also inlined. I am keeping these as pure renames rather than restructuring anything, so the review stays trivial. No new behaviour needs a test. The check is that the project still compiles and that end-of-invincibility still hurts enemies and clears bullets within the configured distance.